The GxP lock states of evaluations and evaluation items have confusing names. "Unlocked" reads as if something was locked and then released, when it really means the item can still be locked. "NotLockable" is what every non-GxP feature gets, so it is really the "no GxP locking at all" case. The wanted states are Lockable, Locked and None, with the same meaning as today. The state-selection rules and the IsLockable/IsLocked answers must not change, and the rules should be covered by tests.

Today GxPFeature picks a GxPLockState in its evaluation-item and evaluation factories. In GxP mode, an item that is neither a GxP evaluation nor a GxP item gets Unlocked. A non-GxP item inside a GxP evaluation gets NotLockable. A GxP item in a GxP evaluation ends up as Locked. Outside GxP mode, the all-false case gives NotLockable and any GxP flag throws. The evaluation factory gives Locked or Unlocked in GxP mode and NotLockable outside it. CreateNonGxPFeature gives NotLockable. IsLockable is true for Unlocked or Locked. The logic is sound; only the names mislead.

I am renaming the states rather than adding new ones next to the old. A second set of names that mean the same thing would leave two spellings for every state and keep the confusion. So Unlocked becomes Lockable and NotLockable becomes None at every assignment, in CreateNonGxPFeature, and in the IsLockable check. The branch structure stays exactly as it is. The enum itself, probably in the EvaluationManagement interfaces, has to be renamed too. Any other code that compares against the old names, such as view models or serialization of the state, still needs a look. If the numeric values are persisted anywhere, I have to keep their order.

A test class should pin down the full mapping for both factories. For each valid flag combination it should check the expected state, IsLockable and IsLocked. It should check that the invalid combinations throw ArgumentException. It should also check that a non-GxP feature is None and is neither lockable nor locked.